On phones set to a locale with comma decimals, such as German, float settings like look sensitivity are saved and read in the device's number format. They come back wrong when read under another culture, so sensitivity and similar sliders can show and apply nonsense values. Separately, buying a slot in the shop unlocks the wrong slot in the UI. Both should behave correctly and be covered by tests.

SettingVar turns its default and every SetFloat value into a string with plain ToString(), and reads it back with float.TryParse, both in the current culture. Under de-DE the default 0.5 becomes "0,5". Read under an invariant or English culture, that string probably parses to 5, or in the other direction a dot is taken as a group separator. I'll make all three places use CultureInfo.InvariantCulture, the parse also with NumberStyles.Float, so PlayerPrefs always holds one format. In the settings test I'll switch CurrentCulture to de-DE around Play.Fresh and opening the settings screen, then restore it. I'll assert that sliderSens still reports the default 0.5 before the rest of the existing quality and resolution checks run.

For slots, the buy callback unlocks Slots[i - defaultSlots.Count], but i is already the absolute slot index, so the offset hits the wrong entry and could go out of range. I'll change it to Slots[i], though it still needs a look that Slots holds every slot, default ones included. The purchase test pins defaultSlots to { 0, 1 } so its expectations don't depend on game data. It should confirm that the bought slot is the one that unlocks and is kept for the next match.